On the add-expense screen, the handler that reacts to radio, text and spinner changes and the routine that works out the refundable amount have names that do not match how the rest of the screen refers to them. For example, a trace message already calls the change handler "RecomputeView". The names should line up across the screen's split source, and an import this part does not need should go. The screen's behaviour must not change.

Right now `HandleCheckedChanged` picks a branch from the caller type and the view id, and `ComputeReimbursableValue` starts from the company-currency amount and replaces it only when refundable rates apply. Other parts of the same partial class are being renamed to a new naming scheme, such as `DisplayDeductedValueIfNeeded` and `SetDeductedValueToDisplay`. One catch block already logs "RecomputeView thread aborted". So the old names here leave this file out of step with the rest. The `com.quadeVo.Adapters` import also looks unused in this part now.

I will rename the two methods in place rather than keep the old names as thin wrappers. Wrappers would leave two names for the same logic, and that is the mismatch I am trying to remove. The bodies stay exactly as they are. The renames reach outside this file. Every `+=` subscription of the change handler on radio groups, text fields and spinners needs a look, and so does every call to the reimbursable-value method. I also need to check for any string-based reference to the old names. A test should pin down three things: the project builds with the `Adapters` import gone, changing a radio or spinner still recomputes the view, and the saved refundable amount is the same with and without rates.